When a background picture has been loaded into the current project and the user opens a project saved without one, the old picture carries over. Saving then writes it into the new file. Opening a project should drop the leftover picture, so each project keeps only its own background.

The routine that clears the workspace disposes each binding's OUTcontrol, empties BindList and invalidates Pan. It never resets BACK_IMAGE. A background loaded earlier therefore survives the clear. The open path probably runs this routine before reading the file. If the file has no background of its own, the stale BACK_IMAGE stays set, and the next save writes it under [BackImage] in a project that never had it. The fix is to set BACK_IMAGE to "null" in the same clear routine. I prefer that to patching the open handler, because every path that wipes the workspace should start without a picture. I still need to check whether the loaded picture is also drawn on Pan from a separate field that needs resetting. Pan.Invalidate() already repaints.

The test belongs in the existing menu scenario. After "new project", it writes a small JPEG into Home.Dir, loads it through загрузитьToolStripMenuItem, then opens plant.cnd (saved without one). After saving as plant2.cnd, it asserts that the file contains "[BackImage]\nnull" alongside the existing adress=5 check.